Exporting to Word deletes any existing document at the target path before the export has even been built. If XML generation then fails, the user gets "XML Generation Failed." but their previous document is already gone. An existing file should only be replaced once the new content is ready, while still telling the user when the file is open.

Right now the method runs the XSL transform and then immediately deletes wordDocPath if it exists. Only after that does it check whether outputXml has an "html" element, and it returns early with "XML Generation Failed." if it does not. So a failed generation still destroys the old file. Any exception while building the MHTML in sbMhtml would do the same. The delete exists so that a locked file produces a friendly message instead of an exception from File.WriteAllText. That purpose does not depend on where the delete sits.

I'll keep the same try/catch and message, and move it to just before File.WriteAllText, after the closing boundary is appended. I could write to a temporary file and swap it in, but that is more than this needs. Moving the delete keeps the locked-file message and shrinks the window in which the old file is missing to just the write. Tests should check two things. First, an existing document survives when generation fails. Second, a locked target still shows the message and skips the write.